In LoginStampModel, the private helpers that turn the stored string `val` into integers (getVal, getVal0, getVal1) all parse into a local with a vague name. Readers cannot tell at a glance what it holds. Please make these helpers read more clearly. Their behaviour, return values and fallback values must not change.

Each helper parses into a local called num. getVal returns its defaultValue argument when `val` is null or empty, or when Int32.TryParse fails. getVal0 splits `val` on commas and parses the first piece, returning -1 on failure. getVal1 parses the second piece only when the split gives more than one element, and otherwise returns -1. The name num says nothing about where the value comes from. I am renaming it to parsedValue in all three helpers so it reads as the TryParse result. This is a purely local rename. I am not folding the helpers into one shared parser, because that would change their structure beyond what is asked.

The initialisers stay as they are: defaultValue in getVal and 0 in the other two. TryParse overwrites them either way. Nothing outside these methods refers to the local, so no other code needs to change. Because behaviour is unchanged, any test should pin down the same contract: empty input, a valid integer, non-numeric text, and a single-element value for getVal1 returning -1.